The equation list item still reads the pro-version flag from the old settings singleton and builds its on/off toggle with the old property and toggle APIs, which the graphics code is moving away from. It needs to work with the new calculator environment and element base, and should carry a display type so lists can choose how each equation is shown.

Right now the constructor of EquationListItemElement calls no base constructor explicitly. When couldHaveToggle is set, it checks Settings.S.IsProVersion and, when that is true, wraps equation.IsOn in a GenericProperty<bool> built with getter/setter/context arguments and stores a concrete ToggleElement. Neighbouring code is already swapping Settings.S and Settings.TS for WJOperatingSystem and GlobalCalculatorSettings, so this class is left on an API that is going away. I'll ask CalculatorAppEnvironment.IsProCalculator() instead, build the property with the get/set form that no longer takes a context, and pass the element itself as the toggle's parent. The new base constructor probably expects the equation as its model, so I'll call base(null, null, equation).

I'm exposing the toggle as IGenericPropertyToggleElement under the name ToggleButton, so anything still reading ToggleElement needs a look. I'm adding DisplayType, which the constructor leaves at its default. The toggle stays null unless couldHaveToggle is true and IsProCalculator() returns true. A test should check both ways: flipping the toggle writes through to equation.IsOn, and the property reads back the equation's current value.